The mass clamping in the player update round-trips CurrentMass through float just to call MathHelper.Clamp, then casts back to int. This is noisy and obscures the intent. Clamp the integer mass directly, with the same bounds and behavior per rank.

Right now, for SuddenDeath the player's CurrentMass is cast to float, clamped between 0 and Player_Config.MAX_SD_MASS, and cast back to int. Every other rank except Gourmet does the same with MAX_MASS. Gourmet just assigns BASE_GOURMET_MASS. The float detour buys nothing, because the value and bounds are integers and the cast back drops any fraction. It is probably just a habit from a float-only Clamp. It also invites precision worries if the mass grows very large, since a float cannot hold every int exactly. I'll call the integer MathHelper.Clamp overload directly. I assume that overload exists, since the same cleanup is going into the spawn-amount caps and the score code.

Behavior should be identical for values that round-trip exactly, and the lower bound stays 0. A test should pin masses below 0, inside the range, and above each cap for both SuddenDeath and the default rank. It should also check that Gourmet still resets to its base mass.